A corbel whose load the compression zone cannot balance hangs the analysis forever. One example is the default corbel on a column only 8 deep. The analysis should end and report no strut-and-tie capacity (Pc 0) without placing the bearing node, and a test should pin this down.

Right now SetCompressionStrutLocation runs Newton-Raphson on the compression zone width ws. It starts at 4.9 and loops while the moment residual's absolute value is above 0.001. The loop has no cap, so when the residual has no root it never exits. A zero derivative at ws equal to ColumnDepth turns test into infinity or NaN. NaN compares false against 0.001, so the current condition would actually end the loop and place a NaN node. I'll reword the condition as "not within 0.001", cap the loop at 100 steps, and have the method return a bool. The caller then sets Pc to 0 and returns before adding loads, so Verticies[2] stays at its prior position.

For the test: with the default corbel and ColumnDepth 8, the required moment is 1128000. The block's moment can reach only 979200, so there is no root. I'll assert that Vu is still 60000, Pc is 0, and Verticies[2].X is still 12.